The contact form's mail-sending code names its SMTP client variable "smpt", a typo for "smtp". This makes the code harder to read and search. The variable should be spelled correctly, and the email sending behaviour must stay exactly the same.

In the contact form handler, after the HTML body is built, an SmtpClient is created with the host read from the SMTP_HOST environment variable, falling back to a default host, on port 587. The code then turns on EnableSsl, sets NetworkCredential credentials and calls Send with the message. The local variable holding that client is named "smpt". That is a transposition of "smtp" and makes the code look wrong to anyone searching for or reading it.

I am renaming the local to "smtp" in all four places it appears: the declaration, the EnableSsl assignment, the Credentials assignment and the Send call. It is a method-local variable, so no other file can refer to it and nothing outside this block needs to change. I am deliberately leaving the host lookup, port, SSL flag and credentials exactly as they are, because this is purely a naming fix. The check afterwards is that the project compiles and the form still sends mail and shows the thank-you label as before.